Code across the roster viewer reaches its persisted user settings through an opaque static member named `RosterViewerWindow.aiN`. The settings include sort-by-name, the solver view levels and grid columns. That name says nothing about what it holds, which makes the settings hard to find and to reason about. Every caller should read and write these settings through a clearly named member instead.

Right now this grid reads `RosterViewerWindow.aiN.SortEmployeesByName` to decide whether to sort employee rows by name. `OnClose` stores the current tab into `aiN.ShiftSolverViewLevel`, and `GetDefaultTab` casts that stored int back to a `SearchScopeKind`. The behaviour is fine. The problem is that `aiN` is an unclear name for what is plainly the settings object.

I'm renaming the static member to `Settings` and updating every call site. A local alias or a wrapper in each class would leave the cryptic name alive at the source. This is a pure rename: the property names and the int round-trip stay the same, so there are no new edge cases. Other callers also have to move. Those include the schedule solver grid, the violation highlighting, the column loading, the find-improvements dialog that round-trips `Setting8` through `Setting12`, and the constraint grid height. Some other members, like `A` and `ais`, get the same treatment. Any remaining references to `aiN` still need a search. A test should confirm that the saved view level and the sort flag survive a close-and-reopen.